Several queries, including the search list in the lookup control, build their own "eid = company" filter by hand. The lookup control even sends a company parameter when there is no company. I want one shared company filter that every layer can use, so the filtering and parameter numbering stay consistent.

Today `s_enlazar` appends " and eid=@p1" when `f_str_empresaActual` returns something. It then always passes `CInt(Val(t_str_empresa))` as a second value, so with no company an unused parameter of 0 goes along. The data-layer `f_dtt_consultar` in the base class hand-rolls the same filter with its own @p0 numbering. A helper for this already exists in `Miscelanea`, but it is `Friend`, so the controls code probably can't reach it. It also always writes "alias.eid", which doesn't fit unaliased tables like the ones the control queries.

I'll move that helper onto `conexion` as a public shared function that accepts an empty alias, and switch the `Equipo` and `Documento` callers to it. The control will start its value list with the search pattern at @p0 and let the helper append the company, so it lands at @p1 only when present. The base `f_dtt_consultar` gets a "where true" fallback when there is no where clause, so the helper's leading " and" still fits. `a_str_filtros` stays raw SQL with no parameters, so numbering isn't disturbed. A test should check both the SQL text and the parameter count with and without a company, aliased and unaliased.